Copying an InkRegistration today shares its dictionary with the source, so editing one instance silently changes the other, and the ink name and registration score are dropped. Parsing from a string crashes when it has fewer than three comma-separated fields. A copy should be fully independent and complete, short strings should not throw, and parsed dates should come out as local time.

The copy constructor copies DateRecorded and assigns m_inkRegDict by reference. Any later edit to the dictionary through either instance shows up in both. m_inkName and m_regScore are never copied, so the new instance has neither an InkName nor a RegScore. I copy both fields, and I give the copy its own Dictionary<string, string> built from the source dictionary. That is a shallow copy, but the keys and values are strings, so the two instances no longer share anything that can change.

The string constructor checks properties.Length against NumProperties, which is 1, then goes on to read properties[1] and properties[2]. Input with one or two parts therefore throws an index exception. I change the guard to compare against 3, the number of fields actually read, and leave NumProperties alone, because other code may still use it and that needs a look. I also convert a successfully parsed date with ToLocalTime; a failed parse still leaves DateTime.MinValue. Tests should check that editing a copy's dictionary leaves the original unchanged, that the name and score carry over, that a two-field string yields an empty instance without throwing, and that a parsed date comes back in local time.